In GameManager.DeadEffect, a local variable inside the loop is named deadEffect, the same as the class member that holds the effect pool. This makes the method confusing to read and easy to break by mistake. The method should read clearly while keeping its current behaviour.

DeadEffect takes the first child of the deadEffect field and walks that child's children. It activates the first inactive one at the given position and returns. If all of them are active, nothing is shown. Inside the loop, a local is also called deadEffect, so it shadows the field, and the outer container is named temp, which says nothing. Reading the loop body, it is easy to think the field is being moved and activated rather than one pooled child. Any later edit that means the field inside the loop would silently hit the local instead.

I'll rename the container to effects and the loop local to effect. That ends the shadowing, and the names now match the pool-and-item roles. This is a pure rename. The lookup through GetChild(0), the activeSelf check, the placement, and the early return all stay as they are. Nothing else in the file should need to change. A test would only need to confirm that the first inactive child is placed at pos and activated, and that a fully active pool shows nothing.